When a one-to-one chat's history is loaded into the chat record window, every message (text, image, file, audio and custom) is marked as a team chat's message. Person-to-person records should not be flagged as group chat. The UI tests should be able to verify this.

The history loader builds each record by switching on the NIM message type. In every branch — text, image, file, audio and custom — it sets isGroupChat to true, even though it is handling one-to-one messages. As a result, the chat record window probably treats those records as team chat records. The fix in the loader is to set isGroupChat to false in each of those branches. Adding a single shared assignment instead would leave the flag set in several places, so it is simpler to correct each one where it stands.

The existing test only checks RecordText, which cannot see the flag. So I need a UI helper that opens ChatRecordForm, follows its "_persister" field to the "pagelist" dictionary, and flattens every ChatRecordPage's Content. It should skip entries whose Content is null and return the isGroupChat values. The one-to-one record test can then assert that no returned value is true. It has to run through OnUi because it reads form state.